The shipment-related source files carry many `using` directives that nothing in them references. Some are stale imports, and some are duplicated within the same file. This clutters the headers, obscures real dependencies, and makes refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports CYVIVO.Common.NumberRules.Services, CYVIVO.Common.Users.Services, CYVIVO.Rbac.Services and CYVIVO.WMS.Shipment.EventReceives.EventMessages. As far as I can tell, no type from those four namespaces is used in the body. The sibling shipment files have the same issue, sometimes worse: one imports CYVIVO.Warehouses.Commom three times and CYVIVO.WMS.Shipment.Bratavan twice. The cleanest fix is to prune by hand, file by file, rather than suppress IDE0005 warnings or add a global using file. Pruning keeps each header an honest record of what the file depends on.

The risk is extension methods and attribute types, which resolve only through a namespace import. An import can look unused by name yet still be load-bearing. I want the compiler to confirm each removal rather than trusting a text search. I keep CYVIVO.Common.NumberRules itself and the other remaining imports. No runtime test applies here. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that existing tests still pass.